The absolute encoder form's flash buttons have no test. The existing test checks that setting the encoder offset moves the drive position, but nothing checks that saving parameters to flash and loading them back really restores the drive's registers. That regression coverage is wanted.

The test today builds the tester form against the simulated drive, opens `_setAbsoluteEncoderForm`, clicks `buttonSet_Click` and asserts that `PX` equals `ca / 2`. It never touches `buttonSaveToFlash_Click` or `buttonLoadFromFlash_Click`. So a broken save/load round trip would go unnoticed. Since the setup already exists, I'll extend this test rather than write a separate one, and rename it to say it now covers save and load.

I need a register whose value I control and can tell apart before and after. I'll set `TS` to 100 on the fake drive, save to flash, change `TS` to 5, load from flash, and assert that `TS` is back to 100. That proves load restores what save stored, not just what happened to be live. Both buttons probably show a confirmation and then a result message, so I'll wrap each click in `ElmoTesterUi.AnswerDialogs` and press "OK" twice. This still needs a check against the form, because if the dialog count is wrong the test could hang or fail. The form is disposed at the end, as before.